After an uninstall, a product key can be left in the registry with an application path but no version. Code that looks for installed versions should not count such a key as an install. The settings tests build a fake install and should also build this leftover case, so that the behaviour is always checked.

The fixture writes a test install key named cTestInstall under TParaComm.SQLOPTIMIZER. It sets "Application Path" to FFolder and "Build Number" to "1". It then derives FOldVersion from aSettingsKey. Nothing in the fixture looks like a half-removed install. A lookup that accepts any subkey with a path, or any path whose folder exists, would pass unnoticed. So next to the real install I create a sibling key, cTestInstall plus " remnant". It gets only "Application Path", set to the same FFolder. The folder exists, so only the missing version can rule the key out. The tests that enumerate installs should still settle on the real one. I will check each of those lookups against this.

Teardown needs the matching change. When FMadeProductKey is true, the whole SQLOPTIMIZER tree is removed, and the extra key goes with it. Otherwise only the cTestInstall subkey is deleted. There I add a second DeleteSubKeyTree for the remnant key, with throwOnMissing false. That way a run that fails part-way still cleans up, and no stray key is left on the developer's machine.